The UI start test that opens a file in PriviTor and saves it through File > Save leaks the PriviTor process when its window never appears. The window assertion fails and ends the test before the cleanup that kills the process runs. The stray process can interfere with later tests. The test should still fail when the window is not found, but it should always check whether PriviTor is running and kill it before any assertion aborts.

Right now the test polls `WindowNames()` with a regex for the PriviTor window geometry and immediately asserts `shown.Success`. If that fails, xUnit throws before the code reaches `priviTor.HasExited` and `priviTor.Kill()`, so the launched process stays alive. Only the successful path cleans up. I could wrap everything in Try/Finally. But the test already follows a pattern: compute `running`, kill, then assert. Keeping that flow, I'll guard the xdotool clicks and the polling loop that reads the saved file behind `If shown.Success`. `saved` is declared as an empty string before the block so it still exists when the block is skipped. The process check and kill then always run, and the `shown.Success` assertion moves below them.

There is one ordering point. `Assert.True(running)` now comes before `Assert.True(shown.Success)`. If the process crashed at startup, the failure reports "not running" rather than "window not shown", which is the more useful diagnosis. When the window isn't found, `saved` stays empty and the later `Assert.Contains("<?xml", saved)` would fail anyway, but the explicit `shown` assertion gives a clearer message first. The test should pin down that PriviTor is running after launch, that the window appears, and that saving writes XML containing the Example and About nodes.